When a device without its own commands is picked, the command dropdown fills with every command for that device type, including commands that belong to other specific devices. It should list only the shared type-level commands, so users don't see or send another device's commands.

Today cbbDevice_SelectionChanged returns early when the selected device already has entries in CommandList. Otherwise it queries DataManager.GetCommandEntityList with a filter on DeviceTypeID alone and appends every result. That filter also matches commands tied to particular devices of that type. I take those to be rows with a nonzero DeviceID, and I infer that DeviceID=0 marks a type-wide command. So one device's private commands end up in another device's list. The fix adds " And DeviceID=0" to the condition string, which keeps the existing query helper and the string-built filter instead of filtering in memory afterward.

The same fallback query also runs in another file, in a block that checks for an empty CommandList on the selected device and then uses _DeviceTypeID. It needs the same extra condition or the two paths will disagree. The early return for devices that already have commands stays as it is. A test should set up a type with a shared command (DeviceID 0) and a command owned by a different device. It should then check that selecting a commandless device of that type lists only the shared one.